Identifying the interval between two notes builds a throwaway Interval object on every call to Identify and IdentifySmall. That object exists only to hold the semitone count for a moment, and it is discarded right after the shared lookup returns the real result. This is wasteful and confusing to readers. Both methods should compute the interval directly, with no half-built instance. Behaviour and results must stay exactly the same.

Identify and IdentifySmall both check their Note arguments for null. They swap the notes so n1 is the lower one, then compute the semitone difference from ChromaIndex. They also compute the diatonic number from the pitch letter index and the octave difference. Before doing this they allocate a new Interval just to store the semitone count in its Semitones property, and read it straight back when calling IntervalDictionary.GetWideInterval or GetSmallInterval. The returned value comes from GetInterval on the dictionary result, so the scratch instance never leaves the method. It adds an allocation and hints that the result is built up field by field when it is not.

I'll replace the scratch object with a local int semitones, holding the same expression, and pass it to the lookup. I could reuse the temporary as the return value, but GetInterval already gives the canonical instance, so the temporary has no purpose. Setting Semitones on a new Interval may also have side effects I should check. If that setter or the parameterless constructor does validation or registration, removing them changes that. This probably needs a look, though the value never escapes either way.

Results must not change. Tests should pin down both methods for ascending and descending pairs, including the swap. The comment's examples should hold: C4 to E4 gives number 3, C4 to E5 gives 10, and compound intervals still resolve through the wide lookup in Identify. Null arguments should still throw ArgumentNullException.